The wheel physics script has accumulated small pieces of noise that make it harder to read and review. The suspension raycast sits behind a flag that is always false when it is checked. A gizmo line is multiplied by a literal 1. The rim drawing loop repeats float casts. Zero vectors are spelled out by hand. The wheel position is reached in two different ways in the same expression. I want these tidied so the code says what it does plainly. Runtime physics, the wheel orientation and the editor gizmos must behave exactly as they do now.

In UpdateSuspension the code declares hit as false and then tests if(!hit) before casting the ray. That test always passes, so the raycast always runs and its result is what the branch below reads. I can fold this into a single declaration that takes the result of Physics.Raycast directly. The ray, the out parameter m_raycastHit and the length m_wheelRadius + m_suspensionDistance stay exactly as they are. The guard is not protecting anything: nothing sets hit between the declaration and the check.

In the orientation code the LookRotation direction is oppositeWheel.m_WheelObject.position minus m_WheelObject.transform.position. The first operand reads .position straight off m_WheelObject, so the field is probably a Transform. On a Transform, .transform returns the same object, so dropping it gives the same vector and makes both operands match. The up vector chasis.transform.up and the Euler correction built from Mathf.Sign of the local x stay the same. That keeps the existing rule of +90 or -90 depending on side, with x = 0 falling on the -90 side as the comment says.

The rest is cosmetic. The field initializers for m_totalForce and m_prevPosition become Vector3.zero, which is the same value. In OnDrawGizmos the normal line loses its * 1 factor, and its length stays normal.normalized * (1+m). In the rim loop, writing i / 20f keeps the float division that the (float) casts forced, so the 20 segments in the local YZ plane are unchanged. I am deliberately not going further, for example by pulling the segment count into a field or reworking the gizmo math. That would go beyond a readability pass and would make it harder to confirm that nothing changed.

The only risk is accidentally turning float division into integer division, or changing which transform the direction vector comes from. Both are avoided above. No other file needs to change. Testing this is mostly a regression check. A play-mode test can hold a car still on flat ground and assert that m_isGrounded, the suspension compression and the wheel rotation match what the current code produces. Drawing the gizmos in the scene view should show the same normal line and a closed 20-segment rim.